A DSM2 module that the DSM group lists (for example serial 3001) cannot be opened from the main window today. Selecting it leaves no device, no tabs, and only a "cannot be opened" message in the console. Users should be able to open such a module in the DSM panels, with its clock control and RZ box working and waveform download reaching the module. The "cannot be opened" path should remain only for a module that was unplugged after the list was made. An AWG with RZ support should also be exercised end to end.

When an object is created, and again when a link is reopened, the code picks the link type from the object kind: "AWG" for kind 1, "DSM" for kind 2, "DSM2" otherwise. The DSM group also lists DSM2 modules. The main window opens them through a DSM object, so the open is tried as "DSM", it fails, and device.device stays null. The main window's comment says this outright: DSMX does not open the DSM2 modules the group lists.

I want one helper, OpenLink, that both places share. An AWG object opens only as "AWG". A DSM object tries "DSM" and then falls back to "DSM2". A DSM2 object opens as "DSM2". I prefer this to mapping kind to a fixed string per module, because the object kind alone cannot tell a DSM from a DSM2 on the bus. Letting the open try both keeps the list and the panels unchanged. The null-device branch in the main window still applies, but only to a module that has vanished since the list was built, so its comment changes to say that.

The tests should check that opening 3001 gives the full set of DSM tabs and one clock control. Toggling RZ should reach the module and double the sampling frequency. A waveform download should write the chirp bytes at address 0. A separate test should unplug everything after Find_Modules and confirm the "cannot be opened" path still works. Since the shipped settings probably now include a third AWG, 1003, with RZ, I also want a test that its RZ box is enabled and sets rz_a. The group-count test then needs to expect three AWGs.